The software update service is fragile. The periodic check for app and device updates can silently stop running after a while. An exception inside one check can take down the app. If a check fails partway, other code can be left looking at empty or partial version tables. On the pedal bootloader path, a failed earlier stage, such as a missing second-stage image on the server, can still lead to the pedal being flashed, with firmware update mode left on. A USB error mid-flash goes unreported. Failures should be contained, reported to the user, and leave the device and app ready to retry.

The static constructor starts the periodic check by creating a Timer and throwing away the reference. A System.Threading.Timer that nothing refers to can be garbage collected, and then the checks just stop. I'll keep the timer in a static readonly field, UpdateCheckTimer, so it stays alive as long as the type does. The callback also calls CheckForUpdatesToAppAndDevices directly. That runs on a thread-pool thread, so an exception there is unhandled and probably ends the process. I'll wrap the call in a try/catch that passes the exception to ErrorInformer.AddException, the way the rest of this file reports failures.

The two methods that load the required RaceHub versions and the newest firmware versions have a related problem. Each one assigns a fresh empty dictionary to the static field first and only then downloads and parses into it. Code on another thread that reads the field meanwhile sees an empty or half-filled table. If the download throws, the field stays empty instead of keeping what it held before. I'll fill a local dictionary and assign it only once parsing finishes. Readers then see either the old table or the complete new one. I'm not adding locking, since swapping the reference is enough for the readers here. Whether any caller needs the old and new tables to match each other still needs a look.

In the bootloader flashing method, the branch that reopens the device as the bootloader (TryOpenUsbDevice with bootloaderPidVid) has no else. When its condition is false, execution falls through. openUsbDevice is probably still true from the earlier open, so the later check of openUsbDevice and usbDevice lets flashing carry on against a device whose earlier stage did not work out. I'll add an else branch that closes and disposes usbDevice, calls DisableFirmwareUpdateMode, and returns false. I'd rather stop right there than widen the later null/open check, because that check can't tell why the reopen was skipped.

The catch further down already reports the exception and returns false, but it leaves usbDevice open. I'll close and dispose it there so the device isn't held and a retry can open it. DownloadFirmware and Manifest currently run with no guard at all, so a communication failure mid-transfer escapes to the caller and the user hears nothing. I'll catch exceptions around both calls, record them with ErrorInformer, queue an error notification asking the user to reconnect the pedals and try again or contact support, and return false. That keeps the method's existing convention of returning false on failure.

One edge case is the update check throwing on every tick. With the catch, each throw only adds a log entry per interval, which I can accept. Another is the timer field being assigned in the static constructor: that works because the field is readonly and static. After the new else branch returns, nothing later in the method touches usbDevice, so disposing it there is fine. Whether DisableFirmwareUpdateMode should also run on the other failure returns is worth checking.

The test should serve the update folder with the pedal's second-stage image (stm32f103vbi_bl_2nd_stage_dfu.bin) reported as missing. It should run a check through CheckForUpdatesToAppAndDevices and then plug in a simulated Forte pedal. Then it should assert two things: the pedal is not flashed, and firmware update mode is lifted afterwards so the next attempt isn't blocked.